The main form keeps every loaded PSI animation and its tileset in two fields called `p` and `t`. Nothing about those names says what they hold, and they get indexed all over the paint, load, apply and save handlers. The same one-letter names are used for the parameters of the ROM class's load and write methods and in the tests. Anyone reading the drawing or save code has to search back to find out what `p[CurrArr]` or `t[CurrArr]` means. The arrays should get descriptive names everywhere, with no change in behaviour.

The form holds two arrays that are each sized to `PSIAnim.AnimCount`. The constructor fills one with fresh `PSIAnim` objects and the other with fresh `Tileset` objects. After that they are the editor's stored state. `ROM.LoadAnims(p, ref t)` fills them. The three paint handlers read tiles out of `t[CurrArr]`. Apply stores a copy of `CurrAnim` back into `p[CurrArr]`, and selecting an animation makes `CurrAnim` a copy of `p[CurrArr]`. Save passes both arrays to `ROM.WriteAnims`. The names `p` and `t` say nothing about any of this, and the problem gets worse next to `CurrAnim`, `CurrArr` and `CurrTile`, which are descriptive.

I'll name the fields `Anims` and `Tilesets`. That matches the form's PascalCase private fields such as `ROM`, `CurrAnim` and `ROMLoaded`, and it matches the types and the load and write method names. I considered leaving the form alone and only adding comments on the declarations. That doesn't help at the use sites, where `t[CurrArr].GetTile(...)` inside the nested draw loops is what a reader actually has to work through. A rename fixes the problem where it shows up.

The same letters are also parameter names in `LoadAnims(PSIAnim[] p, ref Tileset[] t)` and `WriteAnims(PSIAnim[] p, Tileset[] t)` in the ROM class, and `LoadAnims` indexes `p[i]` on nearly every line. For consistency those parameters become `anims` and `tilesets`, in camelCase as C# parameters and locals usually are. The test helpers and locals that copy the same pattern get renamed the same way. The helper `Load` takes the arrays and forwards the tileset array with `ref`. Renaming a parameter doesn't change any call site because callers here pass arguments by position. I should still check for named-argument uses, but probably there are none.

One detail to keep: `LoadAnims` takes the tileset array by `ref`, so the form has to keep passing `ref Tilesets`. Renaming a field doesn't affect whether it can be passed by `ref`. Everything else is a straight identifier substitution. The constructor loops, the indexing by `CurrArr`, the copy semantics in apply and select, and the error-code handling after load and save all stay as they are. I need to catch every reference in the form. A missed one fails to compile instead of misbehaving, since no other `p` or `t` member would quietly bind in its place. Loop variables here are `c`, `h`, `v` and `f`, so nothing shadows the new names. One form test probably reaches into private state by reflection, using `Get<...>("dlg")` and `Call("SaveStuff")`. I need to check whether any test looks up the fields by their old string names, because reflection lookups won't be caught by the compiler.

I'll leave the `ROM` field name and the method names untouched. Renaming those would widen the change beyond the one problem.

No new test is needed, since behaviour doesn't change. The existing load test, which checks entry bytes, colours, tile pixels and frame arrangement bytes, and the write and save round-trip tests already pin down what matters. They must still compile and pass after the rename, which shows that the arrays reach load and write intact.